The battle-setting screen that handles arranging heroes and soldiers, friend-hero summons and start-battle errors no longer builds against the shared helpers it calls. Its error-popup calls, its conversions of world positions into network positions, and its assignment of the defending team to spawned soldiers each fail to match the current helper or enum definitions. The screen should compile again against the present shared APIs. Placement, summoning and the error popups that lead back to town must behave as they do now, so this is a compatibility fix, not a behaviour change.

This class is a large MonoBehaviour that does several jobs. It places heroes and soldiers on the tile layer during Arrange. It sends friend-hero summon requests. It handles the NAK replies for arranging and for starting the battle. On those NAKs it sets CommonPopupView.Instance.onOKMethod to OnClickGoToTown or OnClickGoToTown2, builds a message with TableManager.GetErrorMessage, and opens the popup with two arguments. Most placement paths snap the requested position with GetNearEmptyPos, and every placement path calls TileLayerHelper.Instance.MakeNetPos to write the network position into HeroPlacementInfo.m_kPos, or into SendPacket.m_kPos for the friend summon. It passes that target with out. OnSoldierGeneration picks the team with TeamType.Defencer when the soldier is not an attacker.

All three kinds of call now disagree with what they call. ShowWindow takes a third boolean. MakeNetPos takes its target by ref, not out. The enum member is spelled Defender. Related files have the same kind of mismatch: the InBattle result handlers call ShowWindow, and NewBattleMaster calls ReloadObstacles, OnPlayTerrainClose, DoLogout and SetActiveBehavior. So this is probably one mismatch against updated shared signatures, and this file is one of several that need aligning. I won't try to explain why the helpers look the way they do. My job is to make the callers agree with them.

For ShowWindow I pass false at every call site in this file: the arrange NAK, both start-battle NAKs, and the branch that always shows error message 4 after the refresh. The related files pass false in the matching result-NAK popups, which suggests false is the normal choice for a plain error popup. I still need to check what the flag does inside CommonPopupView. If false changes how OK behaves, OnClickGoToTown would stop firing, and players would be stranded after a rejected arrange. Another option is to add a two-argument overload in the popup. That hides the intent, though, and means touching a shared class just for one caller, so I prefer explicit arguments.

For MakeNetPos I switch every out to ref. This covers the hero, guild-war hero, rental hero, friend hero and soldier paths, plus the summon packet. Ref needs a definitely assigned variable. The targets are m_kPos fields on placement-info objects and on a packet made by CreateInstance, and those fields are probably assigned already, so the compiler should accept them. What changes in meaning is that the callee may now read whatever was in m_kPos before. I should check that MakeNetPos fully overwrites the position and doesn't mix in a stale value. Placement info objects that are reused between placements are the case where that would matter. The optional trailing true argument stays where it was at each call site.

The team fix is only the enum name. Attackers still get TeamType.Attacker, and non-attackers get the defender member under its current spelling. I should check the rest of the file for any other use of the old spelling.

Nothing else in this file should move. GetNearEmptyPos arguments, Pathfinder.Instance.SetEnter, the Arrange state checks and DidSentStartBattle resets all stay as they are. The first test is that the project compiles with this file and its siblings together. After that, in play: a hero or soldier placed in PvE, PvP and guild war ends up on the same snapped tile and sends the same net position as before. A friend summon sends a correct m_kPos. Defending soldiers report the defender team. Forcing an arrange NAK and a start-battle NAK shows the localized message, and pressing OK still goes to town.